A node that has been pruned still reports its old parent, so IsRootNode, Depth, IndexInParent and saving treat it as still attached. Moving a node under one of its own descendants is also allowed, which corrupts the tree. Both should behave correctly.

Right now PruneNode takes the node out of its parent's children list and raises OnRemoved on the node, but it never clears _ParentNode. The field comment says IsRootNode, Depth, IndexInParent and saving all branch on that field. So a detached node still looks like a child of a parent that no longer lists it, and IndexInParent on it probably gives a wrong answer. I'll set _ParentNode to null after the removal and before OnRemoved, so handlers already see a detached node. I'll also update the field comment to say a pruned node is null as well as the root.

The move method prunes the node and then calls parent.InsertChild. If the target parent is the node itself or one of its descendants, pruning cuts off that subtree and the insert builds a cycle. IsAncestorNode already exists, so I'll check it before pruning and throw InvalidOperationException, which leaves the tree untouched. I still need to check whether IsAncestorNode counts a node as its own ancestor. If it doesn't, moving a node under itself needs its own check. Tests should cover three things. A pruned node reports a null parent and counts as a root. Moving a node onto its own descendant throws and leaves the structure unchanged. Moving the first of three siblings to index 2 puts it last.